The codebase has several ways to ask NetworkManager for the current time: GetNow, GetUTCDateTime and the Time property. The offers window's countdown should measure time left against a single consistent current-UTC source, so its expiry check and remaining-time label agree with other timer screens.

Right now the offers window calls NetworkManager.GetNow() twice. Once it checks whether offer.EndDate has already passed, so it can hide EndtimeContainer. Once it works out the span that goes to ToolKit.GetTimeAsShortString for EndtimeLabel. Other screens read the clock differently. The pirate event tracking uses NetworkManager.Time, the pearl store uses GetNow for boost timers, and the building menu uses GetUTCDateTime for the daily chest and immunity timers. If these disagree, for example local time against UTC, an offer could look expired while it isn't, or show a countdown that differs from the analytics value. The same offer would then read differently in different places.

I'm moving every caller to GetCurrentUTCTime, and both call sites here need to change together. Otherwise the hide check and the countdown could disagree near the end date. The comparison stays strictly less-than, so an offer ending exactly now still shows a zero countdown. EndDate is probably already UTC, but I should confirm that. A test should cover an end date just before and just after the current UTC time.